The test helper that starts the game server for end-to-end tests is renamed, and the profile tests still refer to it by its old name. The profile tests cover guest profiles, Facebook renames, table mates and favourites, and rankings. They no longer build and have to move to the new type name so they compile and run again. The other test suites are being moved at the same time, and the test project only compiles once every file agrees on the name.

ProfileTests starts its server through a disposable helper type called GameServer. It builds it in a using block, optionally passing command-line options such as "--starting-chips 5000 --chips-for-rate-app 500 --chips-for-facebook-login 1000". It then hands the server's url to new Session instances. The Guest and Facebook helpers take that server as a parameter typed GameServer.

That type now goes by GameServerProcess. The chips, login and online game tests are being switched to it in the same pass. The class probably got the new name because it starts a separate server process and stops it on dispose.

Nothing about behaviour changes here. The constructor still takes the same option string, the url field is still used the same way, and the tests stay structurally the same. So the fix is a mechanical rename of every GameServer reference in this file: the two static helper signatures and the four using blocks.

I could keep a GameServer alias or subclass so this file needs no edits. That would leave two names for one thing in the test project, so I'd rather make every caller use the new name. Other suites also swap a hand-rolled Await helper and a reflection-based quit for methods on Session. This file doesn't poll in that way, as far as I can tell, so it needs only the type rename.

The check is that the test project compiles. The four profile tests should then behave exactly as before: guest profile and avatar rules, a Facebook name kept across logins, table-mate favourites, and the rankings tabs. Any remaining reference to the old name elsewhere in the project still needs a search before I'm done.